A part's IsValid and IsDirty ignore its warehouse rows, so a part whose warehouse rows are invalid or edited can still look valid and clean. Callers can then skip saves or accept broken data. The part's IsValid and IsDirty should also reflect its warehouse rows.

The part holds a CSPS_Warehouses collection, created once through NewCSPS_Warehouses and never replaced. Its comment says plainly that IsValid and IsDirty are not overridden, so both report only the part's own fields. A change or broken rule on a warehouse row never reaches the parent. Since the collection is always there and never null, I can override IsValid as base.IsValid && wareHouses.IsValid and IsDirty as base.IsDirty || wareHouses.IsDirty with no null guard. I also update the comment to match.

The same constructor that calls ValidationRules.CheckRules also needs MarkAsChild. With that, the framework treats the part itself as a child object, which I expect matters for how the collection and the part save together. That deserves a check against the framework's rules for child objects. Tests should show that an invalid or dirty warehouse row makes the part invalid or dirty, and that a new part with no rows keeps its earlier PartNumber result.